Several threads write to a client's binary writer at once: broadcasts, the keep-alive probe, and notifications from other clients' loops. Their bytes can interleave, so a client sees a corrupted protocol stream. Shutdown also walks the client list while other threads may be changing it. Each message should reach the wire whole, and shutdown should tear down cleanly.

Today the broadcast loop calls c.Write.Write(data) for every accepted client with no coordination. The HiLo checker writes the 0x0A probe to CurrentClient.Write. Meanwhile other clients' loops push multi-field WATCH and JOIN notifications into the same writer. Nothing orders these, so one thread's fields can end up in the middle of another thread's message. Shutdown also enumerates Global.Clients unlocked, while client loops may add or remove entries, which can throw or skip clients.

I'll lock on each client's Write object for the broadcast, probe and notification writes, and hold the lock across a whole multi-field message, not each field. I use the writer itself rather than a new lock object so each call site can take the lock without new fields. At shutdown I'll hold the lock on Global.Clients while aborting loopers and closing sockets; the per-client try/catch stays. Tests should pin down complete JOIN and WATCH messages arriving while several clients are active, and more than one silent client being dropped in a single sweep.